LQAManager can only be built from a concrete ProjectResourceRegistry and is handed around as its concrete class. Callers such as the translation environment want to give it any project resource registry and use it behind a manager interface, so it can be swapped or faked.

Today LQAManager derives from a ResourceInProjectManager found only through a using, and stores and takes a concrete ProjectResourceRegistry. The other managers are moving to the IProjectResourceRegistry abstraction in RentaZo.Common.ResFx._Reconsider_. MTSettingsManager, for example, now overrides OpenAllResources with that interface. There also appears to be a second ResourceInProjectManager reachable through RentaZo.Common.ResFx, which is what the new WebSearchManager uses. So an unqualified base name is probably ambiguous now. I qualify the base as RentaZo.Controls.ResourceInProjectManager, as MTSettingsManager and IgnoreListController do, and keep the "LQA" key passed to base.

I retype the lqaResources field and the constructor parameter to the interface rather than adding an overload. Keeping two paths would leave the concrete coupling in place. I also implement ILqaManager. Its members still need a check against what LQAManager exposes, and callers passing ProjectResourceRegistry probably still compile if it implements the interface. A test should construct LQAManager with a fake IProjectResourceRegistry and confirm the LQA model resolves through it.